A wall button fires its onClick on every frame that a player's hand overlaps it, not once per press. Resting a hand on it floods listeners with repeated clicks. It should fire once each time a hand enters, and not again until the hand leaves.

Right now SimpleButton.Update runs Physics.CheckBox against playerHandsLayer every frame and invokes onClick whenever the box is occupied. The existing comment even admits it fires on every overlapping frame. So this is plain level-triggered behaviour where edge-triggered is wanted. The fix I'd reach for is a private boolean that remembers whether the box was occupied last frame. I invoke only on the transition from empty to occupied, then store the current result. I prefer this over trigger colliders with OnTriggerEnter because it keeps the existing CheckBox and layer-mask setup intact. When a hand leaves and comes back, that counts as a fresh press. I also update the comment.

The test places the button at a trigger spot with half extents (0.5, 1, 0.5) and the player layer as the hand mask. The player carries it for a full second of simulation, and the test asserts exactly one click.